The shared Rigidbody2D field that scripts like ForceScript, Arrow and the bomb classes use is misspelled as "rgdBoby2D". This makes the code harder to read and search. It should be spelled rgdBody2D everywhere it appears, including comments, with no change in behaviour.

ForceScript never declares the field it uses. It assigns it from GetComponent<Rigidbody2D>() in Start and sets it to Static when isInitStop is set. OnMessage then switches it to Dynamic and applies an impulse at forceDirection.position, and neither method checks for null. The field is probably inherited from TK2DRootObject, though I still need to confirm where it is declared. I also see a separate protected Rigidbody2D rgdBoby2D in a ZendaRa.Racing class, and Arrow and both bomb scripts use the same misspelled name. So this is a rename across every declaration and every use, done in one pass, because any file left on the old name stops compiling. I'd rather rename than add a correctly spelled property alongside the old field, since that would leave two names for one thing.

Comments that mention the name also need updating, like the null-check note in ForceScript and the OnStart note. Arrow has a local variable with the same name that hides the field. I rename it too, so it still shadows consistently and the rope's connectedBody keeps getting the hit body. The field is protected and non-public, so it probably isn't serialized and no scene data is lost, but I should check for SerializeField. Nothing about behaviour should change. A check only needs to confirm that the project compiles and that ForceScript still starts Static when isInitStop is set and goes Dynamic with an impulse on OnMessage.